When the example driver gets a "click" or "reload" command, it acts on it but does not advance the simulation. The printed state therefore lags behind what Unity would show, because in Unity such input lands inside a frame that then runs. Clicks and reloads should run one frame before the state is printed. Difficulty changes should run none, and numeric commands should still run the requested frames with the given keys.

Right now the loop reads a line and dispatches on the first word. A "click" invokes a UIManager method by reflection and "reload" calls reloadScene on the first car. Only the numeric form calls TrackScene.Frames. After a click or reload, Print runs on a world where no Update has happened, so anything the click or reload sets in motion is not in the output yet. The loop also builds a sorted list of every CarBehavior on each line just so reload can use index 0. That is wasteful, and if the player numbers are not 0..n it silently picks whatever car sorts first.

I'll give every command a frame count and a key array. The defaults are one frame and no keys. Difficulty sets the count to zero, because it is not game input. The numeric case fills in both values. A single TrackScene.Frames call then sits before Print. For reload I'll look up the car whose player number is exactly 0 with Single, so a missing or duplicate car fails loudly. Tests should check that the output after a click or reload reflects one elapsed frame, and that a difficulty line prints unchanged state.